Opening the lightspot correction tool after choosing a different port in the mode dialog brings back the existing tool, which still talks to the port it was first opened for. Choosing another port should give a tool for that port, with only one correction window open.

Today the handler keeps `_lightspotCorrectionFrm` as a reused modeless form. It builds a new one only when the field is null or disposed, and passes `usermode.SelectedPortName` to the constructor only at that point. So a second click with another port returns the old form, still tied to the old port. I record the port the form was built for in a new `_lightspotCorrectionPort` field. When the dialog is not cancelled and the chosen port differs from the recorded one, I close the live form before assigning `SelectedPortName`. Doing it in that order matters because the form's close probably restores the port that is still selected, which should be the old one. Once closed, the existing disposed check recreates the form for the new port. Recreating is better than switching the port on the live form, because the port is only given through its constructor.

The test clicks twice through the modal, first with `Sim.Port` and then with "COM4". It asserts that `PortName` on the stored form is "COM4" and that exactly one `Form_LightspotCorrection` is open.